The main game panel built by the scene has no sub-mode buttons. Its sub-mode list is empty, so a controllable that has an extra mechanism, such as gunship controls, has nothing on the panel to switch it. I want three sub-mode buttons beside the mode buttons, grouped with them as radio choices and wired to handlers on the panel, so those mechanisms can be selected in play.

Right now the mode buttons are built in a loop: each one is a checkbox under the modes container, with radioButtonRoot set to that container and a label taken from its children. Just after that loop, panel.SubModeButtons is set to an empty array, so the panel has no sub-mode entries to show or bind. I'll build three sub-mode checkboxes the same way. Each gets a numbered name, a handler name from a small table of three, and the shared radioButtonRoot. Each is stored as a SubModeButton with its Checkbox, its Label and IdxParentModeButton set to -1, which probably means no parent mode button is fixed when the panel is built. I'm keeping the handler names distinct rather than using one handler with an index, to match how the checkbox helper takes a method name.

I'm also making MainScene a static partial class, as the free-flight scene and Prefabs are becoming. This probably lets the new wiring live in another part of the class. The handler methods still need to be checked on the target object. A test should confirm three buttons exist, each with a non-null label, a parent index of -1, and a radio root of the modes container.